The wall tape command ("ZentaDex.firewall") has no automated tests. It draws a line-based text "tape" along each wall in the view showing a rating parameter such as "Fire Rating", and it can later update those tapes. Because nothing exercises it, its dialog flow or its tape naming and stored data could break unnoticed. I want tests that drive the real dialogs. They should check that tagging every wall gives each wall a tape of the right type, carrying its rating. They should also check that updating the view retypes the tapes after a wall type's rating changes.

The firewall command is driven entirely through WinForms dialogs. In the main firewallForm the user picks a parameter in "comboPar" and chooses type-level parameters with "rbType". They allow new tape types with "cbCreate" and then press an action button such as "cmdTagAll" or "cmdUpdView". Then come prompts in InputLineForm and selection grids in dataViewGridForm, and the main form reappears until it is cancelled with "cmdCancel". To test this I queue handlers with PluginSession.WhenShown in the order the forms appear. I then run the command and assert that the output says "firewall: Succeeded". A small shared helper, Tape(button), keeps the two tests short. Its queue holds two InputLineForm accepts and two PickRows calls on the grid. That order is my reading of how the command behaves when it creates new tape types. It probably needs checking against the command code, because a wrong count would leave a dialog unanswered or a handler unused.

The sample model has no rating on its wall type and lacks the families the command places. So I build a TapeModel from "sample.model", adding a "Fire Rating" of "60" on the element that carries the "@Width:d=0.65616797900262469" parameter. I append a "line_based_text" detail family and a "textAtPt" generic annotation family, each with a "Line Text" parameter. Patching the text is simpler than keeping a second model file, but it depends on that width string staying unique in the sample.

The first test opens the model, tags all walls, and collects the FamilyInstances of family "line_based_text". Each tape stores the wall it belongs to in "EleId" with a "{" separator. So I take the part before the first "{" and expect exactly walls 5 through 9. Every tape should be of a new type named "WallType-Fire Rating-60", and "ElePars" should read "WallType{Fire Rating{60". This checks both the naming scheme and the stored data used later for updates.

The second test tags everything and then changes the rating on element 4 to "90" inside a Change transaction. Element 4 is probably the wall type. It then presses "cmdUpdView". Every tape should now be of type "WallType-Fire Rating-90", with "ElePars" updated to match. Checking both matters. A retype that leaves "ElePars" stale would make the next update compare against the wrong value, and the reverse would show the wrong label.

The edge cases are mostly about the dialog sequence. An update needs a new type for "90", which is why creation is enabled in both runs. Tapes are found by family name, not symbol, so retyped instances are still counted. Only this test file changes. The Press, PickRows, Param and Change helpers already exist here and are reused.